Two problems show up on buildings. A body with fewer vertices than flame sprites draws leftover flames at stale positions. Metal buildings hit by a pig also lose a strong clockwise spin, because the check only allows small rotation. Flames should match the body's vertices, and only slow spins in either direction should be stopped.

The update loop only moves flame sprites for indices below PhysicsBody.GetVertexCount(). DrawFlame, however, draws all numFlames quads. On a body with fewer vertices than numFlames, the extra sprites render wherever they were last placed, which shows up as stray fire. I could reposition the spare sprites somewhere harmless, but leaving them out of the draw is simpler. So DrawFlame's loop will also stop at the vertex count, and the comment in the update loop needs to say so. A test should use a body with fewer vertices than numFlames and check that only that many quads are drawn.

The metal pig-collision check compares AngularVelocity < PI/6 without taking the absolute value. Any negative spin, however fast, passes the check and gets zeroed. Using Math.Abs makes the threshold symmetric, so only slow rotation in either direction is cancelled. A test should confirm that a large negative angular velocity survives a pig hit and a small one is cleared.